When a request comes back with no response body, the native-facing call in EVDEZA.Connection fails with a null reference while reporting the response length. It should instead report a length of zero and still return the status and headers, so callers can handle empty responses normally.

In both code paths that build the out parameters, I copy newToken.ResponseContent into responseBytes and then read responseBytes.Length to fill responseBytesLenght. The comment says the length is passed separately so native callers can size their buffer. When ResponseContent is null, which probably happens for responses without a body, reading Length throws. That throw is after responseStatus and responseHeader are already set, but the caller still gets an exception instead of a usable result. I'll guard each assignment so a null responseBytes gives a length of 0.

I am not substituting an empty array for the null. Callers may already tell "no content" apart by the null, and a zero length is enough for them to allocate nothing. The fix has to cover both sites. A test should fake a token with null ResponseContent through each path and check three things: no exception, a length of 0, and the status and headers still filled in.